The text "No se pudo consultar" is written out separately in two places in SireCierreViewModel. The lookup sets it as a supplier's Estado when the query fails and there is no stored data. The supplier summary then counts suppliers by matching that same text. If anyone rewords one copy, the summary silently stops counting those suppliers. Both places should share one definition so they cannot drift apart.

In the lookup loop, a supplier whose query fails and who has no stored data gets `party.Estado = "No se pudo consultar"`. Later, the summary code computes `sinConsultar` by counting `Proveedores` whose `Estado` equals that exact literal. The comment above that count even says "the lookup marks them with this Estado text", so the coupling is known but only held together by two matching strings. A typo or a rewording in either place would make `sinConsultar` drop to zero without any error.

I'll add a private const string next to `StoredDataMaxDays` with a short doc comment. Both the assignment and the comparison will use it, and I'll update the summary comment to refer to the const. A flag or enum on the party would be a bigger change to the model, and that seems unnecessary here, since the displayed text is the state being compared. Nothing about behavior changes. A test should confirm that a failed lookup with no stored data still counts toward the "sin consultar" figure in `ProveedoresSummary`.